In MainUIManager, the local RenderTexture variable that creates the camera render targets is named `Texture`. That is the same name as Unity's `Texture` type, which confuses readers and may get in the way of later references to the type. Rename it to follow local naming conventions, with no change in behavior.

In this setup routine, a local declared as `RenderTexture Texture` is reused to build one 512×512 render texture with a 16-bit depth buffer for each entry in `cam`. It then builds one more for `shibei`, and only after that is `refreshPanel` called on `MainGameUI`. The name shadows UnityEngine's `Texture` class. Inside this method, any later mention of `Texture` would resolve to the local and not the type, which makes the code harder to read and easy to trip over when editing. I am only renaming it to lower-case `texture`.

I considered declaring a fresh variable inside the loop or dropping the local entirely. That would also work, but it goes beyond a naming fix. Keeping the reassignment pattern leaves the allocation count and the ordering exactly as they are. That ordering matters because the comment requires the textures to exist before `refreshPanel`. There is nothing to test beyond confirming that it compiles and that the RawImages still show their camera feeds.